Several tests grab console output the same way: each swaps Console.Out for a StringWriter and restores it in a finally block. That is the draw-share test, the start test and the URL-loader test. The copies are noisy and easy to get wrong. The tests should capture printed output through one shared, reliable path so each test reads as just its action and its assertions.

Today TestComponentLogsTheShares creates a StringWriter, saves Console.Out, redirects the console, and adds the Test component and calls Engine.Step inside try. It restores the console in finally and then runs the regex over output.ToString(). StartTests and SceneHelperTests repeat the same block around Program.Main and LoadURL. All of these tests derive from EngineTest, so the natural home for the capture is a protected static helper there. It takes an Action and returns the printed string, which keeps the redirect and restore logic in one place.

With the helper in place, this test passes a lambda covering object creation and the step. It matches its regex against the returned string, so the System.IO import is no longer needed here. The restore must stay in finally so an exception inside the action does not leave the console redirected for later tests. The assertions stay exactly as they are: four shares, each within 0.3 of 10, 25, 30 and 35. So the test still pins down the same behaviour through the new capture path.